The DNS section of the connection dialog has click handlers whose names don't match their buttons. "Delete" is misspelled as "Delte", and the up/down handlers carry generic names that don't say they belong to the DNS list. This makes the code harder to search and maintain. The handler names should match their controls, and the dialog tests should keep driving the same behaviour under the corrected names.

Right now the designer wires uxDeleteDNSButton to uxDelteDNSButton_Click, uxUpDNSipButton to uxUpButton_Click and uxDownDNSipButton to uxDownButton_Click. The handler bodies are fine: delete removes the current DNS entry, and up/down move it by index and then reselect it after RefreshGrid. Only the names are the problem. The misspelling and the generic "Up"/"Down" names make it unclear which list these handlers act on, especially in a form with several grids. I'll rename each handler to the control name followed by _Click. That keeps what the buttons do and puts the naming in line with the other handlers. While I'm in the form, I'll also drop a few redundant casts, the (decimal) on ConnectionMetric and the "as IAddressMaskPair" / "as IGatewayMetrikPair" on the list adds. Those should be harmless if the element types already match, but I still need to check that they do.

The renames have to happen in three places. The method declarations in the form code change, the three Click += lines in the designer change, and the tests change. The tests call the private handlers by name through reflection, so the compiler won't catch a stale name there and it would only fail at runtime. Both test scenarios that call the delete handler, and the one that calls the up handler, need the new strings. A test should still confirm that selecting row 2 and pressing up, and deleting the selected DNS entry, give the same final DNS list as before.